Admin edit pages crash when the id in the query string points to a record that doesn't exist, or to one that has been deleted. This affects game, comment and news-comment ids. The pages should open with empty fields, or without the missing value, and not throw. That way an admin following a stale link still gets a working page.

In this comment edit page, the helpers that build the comment text and the status dropdown run whenever Commentid is greater than zero. They fetch the Commentfor model through CommentDal.m_CommentforDal.GetModel and then read comModel.CommentText or comModel.CommentStatus directly. GetModel probably returns null when no row matches. An id that is positive but unknown therefore throws a NullReferenceException and breaks the whole page. I'll add a null check to each branch. The text helper's else becomes an else-if on non-null, and both status ifs gain the guard. A missing comment then produces an empty string rather than an exception.

I'm not resetting Commentid to zero up front, which is what the game edit page does. The per-branch guards keep the change local and match what the news comment page needs. The odd `CommentText == ""` test, which picks the admin-reply label, stays as it is and is not my concern here. A test should request this page with a large nonexistent Commentid and assert that it renders, with no option left selected in the dropdown.